When the DALI source type is "1", the pool panel beside the method display is not vertically centred. It sits a few pixels low, so the pool control looks misaligned with the display. The panel should be centred on the display's height so the row lines up.

Right now the panel's Top comes from centring PoolControl.Height inside m_SourceTypeDisplay.Height. But the thing being placed is panelPool, and its height is PoolControl.Bottom + smallOffset. That is the control plus its margin on both sides, assuming the control sits at smallOffset inside the panel, which is probably the 5-pixel margin the comment describes. Centring the smaller inner height pushes the larger panel down by roughly the margin. The comment's own example shows this: a display at top 10 and 40 high with a 30-high pool control should put a 40-high panel at top 10, not 15. I'll centre on panelPool.Height, which is already set two statements earlier, and correct the comment's figure.

If the panel is taller than the display, the offset goes negative and the panel starts above the display top. Integer division still rounds as before. Because panelPool.Bottom moves, nextTop and the following row shift too. A test should pin the ratio-1 layout: panel top 10 for that example, with the panel's bottom feeding nextTop.